The charting layout code is hard to read and maintain because several helpers it relies on have meaningless names. The data table and label sizing code calls `aang()` to check whether something is hidden and `abfm(...)` to measure rotated text. The axis drawing code has the same problem with `aapa()`/`aaow()` for height and width, `abfv` for plain string measurement, and `aayx`/`aazg` on the math helper. These call sites should read for what they do, so reviewers can follow layout logic without tracing each helper. Rendering behaviour must stay exactly the same.

In this file the data table sizing first checks a feature flag. It then checks that `Container.aanx().IsDataTableShown` is true and that `method_8().aang()` is false before it measures a column gap. In the label loops, each label is formatted through `DataLabelRenderer.FormatLabelValue` and measured with `ced.TextMeasurer.abfm`. That call takes a graphics context, text, a rotation or index, a font, a size limit and two alignments. The widest result becomes `intWidth` or `sChartRowSize`. When there are no labels, a sample string keeps the header band from being zero height. None of that logic is wrong. The problem is that `aang` and `abfm` tell a reader nothing. The callers in the axis drawing code use them the same way, as a "return if hidden" guard and as a rotated text measurement.

I'm giving the helpers descriptive names: `IsHidden` for `aang` and `MeasureRotated` for `abfm`. I'm not wrapping them in new local helpers. The call sites stay nearly untouched, and the names live in one place for every caller. The rename has to be applied across the project at the same time, or the build breaks. That means renaming the declarations and also updating the axis drawing files. Those files use the same helpers plus `aapa`/`aaow` (height and width), `abfv` (plain string measurement), and the math helper's `aayx` and `aazg`, which become `Subtract` and `IsEmpty`. I still need to search for any remaining callers of the old names, including reflection or string-based lookups, and I'd treat those as a risk.

No argument order, alignment cast such as `(alf.TextAlignment) 1`, or feature-flag check changes. The comments about multiplying before dividing and about integer truncation stay valid. A test should confirm identical measured sizes for the data table header, the label width, and the empty-label fallback height before and after the rename. It should also confirm that hidden axes still return early.